The check server list is chosen by comparing the app version with the current version as plain text. Multi-digit parts sort wrongly, so "1.10.0" counts as older than "1.9.0" and such builds miss the check list. Newer versions should be recognised numerically.

Right now the app version is compared with `Global.currentVersion` using an ordinal `string.Compare`, one character at a time. That works only while every part has a single digit. Once a part reaches two digits, '1' sorts before '9', so a newer app version can look older. It then gets the normal list instead of the per-version entry in `versionCheckServerlistDic` or serverlistCheck.txt. Parsing both strings into `System.Version` and comparing those fixes this, because each part is compared as a number. That is simpler and less fragile than splitting on dots and padding parts by hand.

Edge cases matter. `string.Compare` put a null `appVersion` first, so a null never selected the check list. I keep that with an explicit null check. The `Version` constructor throws on a null `currentVersion`, on non-numeric text, and on a string with a single part. Both values probably always look like "x.y.z", but that still needs a look. Also, "1.2" now counts as older than "1.2.0". Tests should pin down that "1.10.0" beats "1.9.0", that equal versions get the normal list, and that a null app version gets the normal list.